Several terminal test classes each carry their own copy of the handset login. That login builds the DL request the way the terminal's StartWindow.ExecLogin does, checks that it succeeds, and keeps the password on the cached employee. One class has it as a private helper; another inlines the same four lines in its constructor. The copies can drift apart, and every new handset test would need a third. The handset login should live with the other shared test steps so that each terminal test logs a device in the same way, in one line.

In this test class a private static Login(device, epno, pwd) builds the biz content with TerminalCommon.GetLoginBizContent from a "DL   " + device line and a line holding the hashed employee number and the password. It then asserts that new login().get succeeds, reporting msg if it fails. Last, it writes the password onto the matching entry in TerminalCommon.AllEpUserList. Every fact method begins by calling it with a device number, an employee and a password. The mobile payment tests repeat the same steps inline in their constructor for device 321. So the logic exists twice, and only by copying.

The natural home is PosSteps. It already gathers the steps many tests stand on: the POS login, opening a table, ordering dishes, paying. I am moving the method there as HandsetLogin and making it internal static so the test assembly can use it. PosSteps will need using directives for the terminal Api namespace, where login lives, and the TerminalCommon alias. I am keeping the name HandsetLogin rather than Login because PosSteps already has Login(ApiFixture, string) for the POS. The parameters differ, but the two mean different logins, and a distinct name keeps call sites readable when a test imports PosSteps statically. In this class I delete the private helper and change each call to HandsetLogin with the same arguments. The class presumably needs a static import of PosSteps, which the payment tests also add. I still need to confirm whether this file already has one or has to gain it, and whether any using directives become unused once the private method goes.

The behaviour must stay exactly the same. The assert still fails with the server's message. The password is still set on the first user whose EpNo matches. First will throw if the user list was not loaded, the same as today, so each fixture still has to call GetAllEpUserList before logging in. The payment tests' constructor can replace its inline block with HandsetLogin("321", "321", "123"), and it can use OpenTable and Order for its table and dishes.

No new test is needed, because these tests are the check. Each fact must still pass with its device and employee unchanged: 301 to 306, and 312/456 for the refused-right case. The payment tests must still log in as 321.